The command-line runner's local variable names mislead readers. The output directory is named as if it belonged to a "metafile" although the option is a configuration file. A data file's name is called a message. The value passed to the edits engine is called verbosity, and each error line read back is named after its allocation. Separately, the Word report builds its own path to the errors database instead of using the one the run actually used, so the two could drift apart. The names should say what the values are, and the Word report should read the same database the run wrote to, with no other change in behaviour.

Today `RunOptionsAndReturnExitCode` checks whether `options.Configuration` exists and stores the result in `fMetafileExists`. It puts the chosen output folder in `metafile_outputDirectory`, falling back to the executable's directory when the trimmed option is empty. Inside the per-dataset loop, the data file name without its extension sits in `msg`. That value is used in the console line and as the stem for the `_report` and `_summary` file names. The engine call receives a local `verbose` fixed at 0. When errors are dumped, each string from `GetErrorMessage` goes into `allocate_str`.

None of these names matches its role. "Metafile" is left over from some other concept, because the option and the check are about the configuration file. The output directory has nothing metafile-specific about it. `msg` is a file name, not a message. `verbose` sits in the argument slot that probably caps how many detailed errors are recorded, not how chatty the output is. I still need to check the interop signature to be sure. I'll rename them to `fConfigurationExists`, `outputDirectory`, `datafileName`, `detailedErrorLimit` and `errorMessage`. These are pure renames, so every use has to change together: the directory creation, both `Path.Combine` calls for report and summary names, the `Console.WriteLine`, the engine call, and the `sw.WriteLine`. The value 0 stays as it is.

The part that matters more is the Word branch. It rebuilds `_connectString` from the entry assembly location plus "EDITS Databases" and "errors.db". Earlier in the same block, `errDatabase_Dir` is built from the same base and folder, and `errDatabase_current` exists in that scope. That is probably the database file the run actually writes to. Having two independent constructions means the Word report could silently read a different file if the earlier path ever changes, for example through a per-run file name. I'll drop the local rebuild and pass `errDatabase_current` to `WriteEditsWordReport`. Before relying on it, I need to confirm how `errDatabase_current` is assigned and that it is a full file path, not a directory. If it names a different file than "errors.db", the Word report's input changes. That is the point, but it should be a conscious choice. I'm not introducing a shared helper or constant for the path, because reusing the variable already in scope removes the duplication with less churn.

I'm leaving the behaviour around the existing comments unchanged on purpose. The output-directory option is still trimmed without a null check. Reports for two data files with the same base name still overwrite each other. The status of -1 is still treated as a system error. The `dataset != null` guard after `dataset.Open()` also stays. This task is about naming and the one path source, not those questions.

Nothing outside this method should need editing, since all the renamed identifiers are locals. A quick search for the old names will confirm there are no stragglers in the parts of the method I'm not touching.

For testing, a run against a small data file with a configuration present should produce `<datafile>_report` and `<datafile>_summary` in the output directory exactly as before, with the same console line. With an empty output option, the files should land beside the executable. With Word format selected, the report should be generated from the database the engine just populated. A useful check is to point `errDatabase_current` at a non-default file and confirm that the Word report reflects that file's contents. The text error dump should produce identical lines.